When the project site users list reloads, the bound collection is cleared and refilled from a background thread. Bound views should be updated on the UI thread, while the sorting by last name still happens off the UI thread so the app stays responsive.

Right now the reload wraps both `ProjectSiteUsers.Clear()` and `ProjectSiteUsers.AddRange(...)` inside a `Task.Run`. That runs inside the `SuppressChangeNotifications()` block, so when the block disposes it raises its single reset notification. But the collection itself is mutated on a thread-pool thread. Bound views and the derived list observe that collection, so touching it off the UI thread is probably the source of cross-thread errors or inconsistent state. Also, the `using` scope spans an await. The suppression may end on a different thread than expected.

The only expensive part is ordering `users` by `Account.LastName`. I'll materialize the sorted list with `ToList()` inside `Task.Run` before entering the suppression block. Then I'll call Clear and AddRange synchronously, which should be back on the calling (UI) context after the await. I don't marshal the whole mutation to a dispatcher, because moving only the sort is simpler. A test should check that the collection ends up ordered by last name and raises one reset. A null `Account` still throws as before.